The tab left/right navigation handlers in DlgIcmPartMappingConfigurations are harder to read than they should be. The left-button handler stores its target index in a variable called indexRight, which suggests the wrong direction to anyone reading it. Both handlers also wrap the header lookup in an extra cast that adds clutter. I'd like the code tidied so names match what they mean and the lookup reads plainly. Navigation behaviour, including wrap-around from the first tab to the last, must stay exactly as it is.

Both click handlers compute a target index, set TabCntrl.SelectedIndex to it, find the header TabItem by position in the TabPanel named "HeaderPanel", and scroll the ScrollViewer named "TabScroll" to the selected tab's ActualWidth times the index. BtnTabLeft_Click subtracts one and wraps to Items.Count - 1 when the result drops below zero. It reuses the name indexRight, almost certainly copied from the right-hand handler. Nothing breaks because of it, but it misleads readers, and the wrap comment sits next to a variable whose name says the opposite.

I'll rename the variable to indexLeft in the left handler and leave the arithmetic, the wrap check and the scroll call as they are. In both handlers I'll also drop the cast to Panel around the FindChild<TabPanel> result. FindChild is generic and probably already returns TabPanel. TabPanel derives from Panel, so Children is reachable directly and the cast does nothing. The outer cast to TabItem stays, since Children yields UIElement. I considered going further by pulling the shared lookup-and-scroll logic into a helper. I'm keeping this to a local tidy-up so the behaviour is plainly unchanged.

The existing assumptions still hold after the tidy-up: header children line up with Items, the template names stay stable, and all headers share the selected tab's width. The null risk if FindChild finds nothing is neither added nor fixed. A test, or a manual check, should confirm that pressing left on index 0 selects the last tab and scrolls to its width times (count - 1). It should also confirm that an ordinary left step scrolls to width times the new index, and that the right button behaves as before.